The daily trial reminder popup shows nothing useful: it takes the server's remaining days and account type but ignores both. Trial users should see how many days are left, worded correctly for today, tomorrow and several days. People whose trial or paid subscription has expired should see an expiry message instead. The wording should come from the localization strings so it can be translated. Bad or negative day counts from the server must not break the popup. This matters because the reminder is how users learn their access is ending.

Right now the TrialReminder constructor takes two strings and does nothing with them. No title or message is ever set. The text choice depends on both arguments, so I want it in a pure internal static method that returns a headline and a message. The constructor will only copy the two results into its labels. That way a test can check every case without showing a window. The tests call an internal member from the test project, so whether the UI assembly already exposes internals to it still needs a look.

The rules are these. "trial-expired" and "paid-expired" get their own headline and message, and the day count does not matter. Any other account type counts as a running trial. Days are parsed as an invariant integer, and text that is not a whole number, or a value below zero, becomes 0. A count of 1 uses the singular headline key. The message is the "today" text for 0, the "tomorrow" text for 1, and otherwise a formatted "will expire" string with the number in it.

The test sets Localization to 1033 and checks each branch. "0" with "trial-expired" gives "Trial expired" plus the expired message key. "paid-expired" with "5" still gives "Subscription expired". An empty string falls to the today message. "1" gives "1 Day Remaining" with the tomorrow text. "3" gives "3 Days Remaining" and a message containing " 3 days". While editing this test file, I also rename the Syscall_chmod helper to MakeExecutable. It starts a chmod process rather than making a syscall, so the old name is misleading.